After the result history is cleared from either clear menu, the next calculation should appear like any other: bold, dark blue and right-aligned, at the start of an empty box. Today a selection left in the box may carry into that next entry, so the history looks inconsistent.

In the calculation path the code moves to the end of richTextBoxRESULT and sets a bold SelectionFont. It then sets SelectionAlignment to Right before SelectionColor to DarkBlue, and appends the T_main result plus a line break through SelectedText. Both clear handlers, クリアToolStripMenuItem_Click and 計算結果クリアStripMenuItem_Click, only call Clear(). If the user has selected text in the box, that selection state is probably not reset cleanly when the text goes away. The formatting applied next may then land at the wrong place. I also want the paragraph alignment to be the last selection setting before the text goes in, so that setting the colour cannot leave the alignment behind.

So I will call DeselectAll() before Clear() in both handlers. I will also set SelectionAlignment after SelectionColor. I am not changing the font or the text being appended. I prefer this to rebuilding the box's contents, because it keeps the existing append flow. A test should select some history, clear it, enter an expression, and check that History holds only the new result and its line ending. It should also check that the new line is right-aligned.